When an SSP install is tied to an NX release whose version has no dot, such as "2206", the wizard cannot work out the major version. The uninstall SSP page should still list that release, with "2206" taken as its own major version.

At present both the uninstall-list code and the NX version selection path set NX.NXVersionMajor with Substring(0, IndexOf(".")). A nearby comment even says the version string is expected to contain a dot. For a release like "2206", IndexOf returns -1, and Substring with a negative length throws. The tab's enter handler then fails before the row is listed. I'll keep the existing rule, where the major is everything before the first dot. When there is no dot, the whole string is the major. Splitting on "." and taking the first part would also do the job, but a Contains guard keeps the current form and is easy to read. I'll fix both places and update the comment so the rule matches.

The test installs SSP "1.3.0" against NX "2206" and enters uninstallSSPTab through UninstallSSPTab_Enter. It should check that the table's first column is exactly "2206" and that NXVersionMajor equals "2206".